After I send a text, its 撤回 (revoke) button stays disabled even once the server confirms the message. The button was evaluated while the echo had no seq yet, and nothing tells it to check again. The button should become usable as soon as the sent message can be revoked.

In ChatViewModel, the loop that refreshes message state sets each message's CanRevoke from CanRevokeMessage. A bound command button does not read that property. It calls CanExecute on RevokeMessageCommand when the row is bound, and after that only when CanExecuteChanged fires. The echo row is created before the server assigns a seq, so the first answer is no. When the seq arrives and CanRevoke flips, the command never raises the event, and the button keeps its stale answer. I plan to call RevokeMessageCommand.RaiseCanExecuteChanged() once, after the loop, rather than once per message. One notification is enough for every row to ask again, and it avoids a burst of events.

The existing revoke test calls CanExecute(echo) directly, so it passes even while the UI is wrong. The test should subscribe to CanExecuteChanged before the echo gets its seq. In the handler it records whether CanExecute(echo) returns true. It then asserts that flag, which pins down both parts: the event fires, and the answer at that point is yes.